The city tests cover upgrading buildings that already stand, but nothing checks that a new building can be put on an empty plot. A player should be able to tap an empty plot, see the farm offered in the upgrade panel, and build it. It should appear on its plot at level 0, and the server should take the right amount of stone for it. A later tap should take it to level 1 with no timer left running. We want a test that pins this flow down so it cannot break without anyone noticing.

The city test class already has chunk constants for infantry, the camp and tech, and helpers to enter the city, look up a building on the server by chunk, tap a building and click through the upgrade panel. All of its tests work on buildings that already exist. The step that turns an empty plot into a building is never tested. That covers the panel that opens from BuildRoot/Chunk_N, the offer of BuildName_8, the stone charged, and the level-0 record the server creates.

I'll add a FarmChunk constant of 5 and a test that first enters the city. The test shares a running game, so the plot may already hold the farm from an earlier run. For that reason I only do the build half when Building(FarmChunk) is null. That half reads stone (resource 4), clicks the chunk, and waits for the CanLevel button. It checks that the panel names building 8, clicks the button, and waits for the server record. Then it asserts level 0 and that stone fell by exactly ServerWorld.BuildCost(1, 4), and closes the panel. I use the server's own cost rather than a hard-coded number, so the test stays right if the tables change.

The second half runs whether the farm is new or left over. It waits for a Build_8_ node in BuildRoot. If the farm is still at level 0, it taps Build_8_1 and waits for level 1. Either way the test ends by asserting TimerEnd is 0, so no build timer is left running on the farm. The waits use FramesUntil with frame limits, and the tree dumps serve as failure messages to make misses easy to read.